The SQLite blacklist provider opens a new database connection for each operation: looking up a list's foreign key, storing the version number, checking a URL hash, and applying incremental or full updates. None of these connections or transactions are disposed when the method ends, so they stay open until the garbage collector finalizes them. Over many checks and updates this can leave file handles open and keep the database locked longer than needed. Every connection and transaction the provider opens should be released as soon as the method that opened it returns, including when an error is thrown.

Each of these methods calls OpenConnection() and keeps the result in a plain local, either cn or insertConnection. I see no disposal tied to these locals. The version update also calls cn.BeginTransaction() and keeps the SQLiteTransaction the same way. The commands are already in using blocks, but the connections that own them are not. So if nothing closes a connection later in its method (I still need to check), it stays open until finalization. That matters most for CheckUrlHash, which probably runs on every URL check. It matters too when an exception leaves a method early.

The smallest fix is to turn each of these declarations into a C# 8 using declaration. The connection, or transaction, is then disposed when its enclosing scope ends, on the normal path and on the exception path. I could wrap each body in a using block or a try/finally, but that would re-indent large stretches of code for no gain. The declaration form keeps each method's shape as it is. It does require the project to build with C# 8 or later, which I need to confirm. Scoping is important in the update method. The delete connections live inside their incremental or full branches, so they close when the branch ends. That happens before insertConnection opens, which fits the comment that additions run in their own connection after the deletes commit. Disposing an uncommitted SQLiteTransaction rolls it back, so a failed version update will not leave a transaction half applied.

A test should run many hash checks and updates in a row and then confirm the database file can be deleted or reopened exclusively. A second test should force an insert to fail and check that the connection is released and earlier commits stay in place.